In OnObjectReaction's Update, the flag that records whether objLook lies inside the zone is named with a single letter, `a`. That makes the zone check and the state-change comparison hard to follow. It should get a descriptive name, and behaviour must stay exactly the same.

Each frame, Update takes the 2D offset from this object to objLook. A negative component of zone turns into float.MaxValue, so that axis is unlimited. The local flag `a` is set when both absolute offsets are within their limits, using inclusive comparisons. SetActive is called only when the flag differs from isActive. The logic is fine. The trouble is that `a` says nothing, so anyone reading the `a!=isActive` comparison has to trace back to see what it means.

I am renaming the local to `inZone` in all four places it appears: the declaration, the assignment inside the zone test, the comparison with isActive, and the assignment to isActive. I am not restructuring it into a direct boolean expression. This is meant to be a pure readability change with no effect on behaviour. Nothing outside Update uses the local, so no other code needs to change. A test, if any, should show that activation still toggles only on state transitions and that the inclusive bounds and negative-axis handling behave as before.